When a search result list opens, or another Results form comes or goes, the menu turns the wrong button on and off, so the Results entry stays unavailable while results exist. The Results entry should follow whether there are results, and no other button should change.

In frmResult, both places that react to the row count (pbNoRSet < 1 disables, otherwise enables) toggle p_CmdMenu(2). mnuSearchDlg_Click and the "Results:" check near the card printing do the same. The wanted behaviour is that cmdMenu01 follows whether results exist while cmdMenu02 is left alone. So p_CmdMenu(n) probably maps to cmdMenu0n, and the Results entry is index 1. The ten-card limit has the same off-by-one: it disables p_CmdMenu(3) where index 2 is meant. I am fixing the indices at each call site. Renumbering the array where frmMenu_Load fills it would quietly move every other button too, and I would still need to check each use.

The test fixture that does ReDim p_CmdMenu(12) must create element 1 instead of 2, or the form hits Nothing. A test should show the menu and run the search dialog click with no result list open. It should then assert cmdMenu01 is off and cmdMenu02 is on, open the list, and assert cmdMenu01 is on. The ten-card test should check that cmdMenu02 goes off and cmdMenu03 stays on.